The Java project loader uses unclear local names: an exception variable called `exceptdth`, and a loop variable `file3` for the jars found in each library directory. They make the classpath-building code harder to read and review. Rename them to descriptive names and leave behavior unchanged.

The code reads each project file inside a try block. The catch block binds the exception as `exceptdth` and prints "Error when reading" plus the file spec and the exception's message. Further down, a loop over `Directory.EnumerateFiles(directory, "*.jar", SearchOption.TopDirectoryOnly)` calls each result `file3`. It wraps each one in a `<classpathentry kind="lib" .../>` string and appends that to `libs`. Neither name says what the variable holds. I'll rename them to `ex` and `jar`. The same kind of tidy-up is going into the sibling files, such as `name2`/`name3` in `GetDependency`, so these two should be cleaned up too.

This is a pure rename. The catch type, the message text, the search pattern, the top-directory-only option and the format of the classpath entry all stay the same. I only need to make sure each new name doesn't clash with another local in the same scope and that every use is updated. No new test is needed. The existing tests that build classpath entries from a jar folder should still pass unchanged.